The scale device's weight history is always empty: every weight reading updates the latest weight, but asking for the history returns nothing. Callers that want recent readings, for trends or diagnostics, get no data. Every reading should appear in that history.

In the weight handler, each reading becomes `LatestWeight` as a new `TimedWeightData`, and apart from the underbody recapture into `PreviousWeight`, nothing else records it. Behind `HistoryData` sits a `m_historyData` queue, but the getter ignores it and returns a fresh empty list. So the history is unimplemented on both sides: nothing writes to it and nothing reads from it. I'll append every reading through a helper, `AppendHistory(args.Weight)`, placed right after `LatestWeight` is set. A helper rather than a bare enqueue probably gives one place to cap the queue's length and take a lock, since readings arrive on the provider's thread. I still need to check how large the history should grow.

The getter will return a new list copied from the queue. Callers get a snapshot they can iterate or change without touching the queue. The underbody recapture check should use `IsUnderbodyScale`; I need to look at which name the class actually exposes. A test should feed a few frames and assert the history holds them in arrival order.